When the MCR plug-in has both spectra closure and concentrations closure turned on, nothing checks that the spectra still get closed. One option could quietly override the other and no one would notice. I want a test that proves the component spectra sum to the closure constant at every point when both options are enabled together.

Existing tests cover things like the number of MCR outputs, but none cover the closure options used together. The worry is that the closure handling is written as exclusive branches, so concentration closure would win and spectral closure would be skipped. I still need to read how PlugInMCR applies the two flags. Since only a test is planned, it pins the behaviour I expect: spectra are closed even when concentrations are closed too.

The test builds 60-point mixtures from two well-separated Gaussians, centred at 20 and 40 with width 5. It makes eight samples with opposing weights, so two components are clearly resolvable. It sets SpectraClosure and ConcentrationsClosure on the ControlMCR obtained from mcr.View, then runs the plug-in. At each of the 60 points, the sum of the output spectra should equal 1, which I take to be the closure constant. Rounding each sum to 6 decimals absorbs floating-point noise from the iterations without hiding a real failure to close. Comparing whole sequences gives a readable failure message.